The property-changed callbacks across the user controls name the cast bindable with inconsistent or misleading identifiers. Examples are `c`, `htpicker`, `obj`, `hmicr`, `myEnum`, and a label called `picker`. This makes them harder to read and review. They should use clear, consistent names without changing behavior.

In MivoVanLocationPick, both OnTextPropertyChanged and OnLocationPageTitlePropertyChanged pattern-match the bindable into a one-letter variable `c`. The first sets Input.Text, and a null value becomes an empty string. The second copies a string value into LocationPageTitle. The sibling controls do the same job under other names. MivoVanEntryWithPlaceholder uses `htpicker`, though it is not a picker. The date picker uses `obj` and calls a Color `myEnum`. The region control uses `hmicr`. None of these names say what the variable holds.

I'm settling on `control` for the cast bindable in every callback. Some callbacks already use it, so it is the obvious common name. Other locals get named for their content: `color` and `label`. This is a pure rename, so the null handling and the pattern-match guards stay exactly as they are. The existing comments still describe the behavior correctly. A test wouldn't add much beyond confirming that the build succeeds and that the callbacks still set Input.Text and LocationPageTitle as before.